The schedule module has tests for the main production schedule list, but the other schedule lists have none: the auto schedule list, the month plan list, the history list and the wage list. Their buttons (齐料, 执行, 变更, 领料单, 消息, 预览, 连打, 引出) can break without anyone noticing. I want each of these lists opened against seeded rows and its main actions checked. That means the status written to the database, the forms they open, and what reaches the printed report and the export. The existing list test also needs to keep passing once the other lists seed more rows.

The existing tests cover only the plain schedule list. One test seeds two lines into Sc_ICMOSortBill (LWORK1, LWORK2), answers the query dialog with a 部门代码 = L01 filter, opens Sc_ICMOSortBillList and checks the grid. Another test queries for nothing and expects "查询出 0 张单据". The auto schedule list, month plan list, history list and wage list are separate forms with their own buttons, and none of that is exercised.

The auto list (Sc_ICMOAutoSortBillList) and the month list (Sc_ICMOMonthAutoSortBillList) look like the same screen over different tables, Sc_WorkBillAutoSortBill and Sc_WorkBillMonthSortBill. So I would rather write one generic helper, parameterised by form type, table, line id and task number, than two copies. The helper seeds one line with two plan quantities (40, 10) and queries by exact 生产任务单号. It then checks the 本日计划 column and that grdSum totals it to 50. Next it clicks through the actions. 齐料 should set HStatus to 1 in Sc_ICMOBillStatus_Tmp and show 齐料 in the 齐料状态 cell. 执行 should leave HStartTag at 0, since per the comment these buttons read the line and write nothing. 变更 should open Sc_ICMOSortChangeBill carrying the source bill number and old quantity. 领料单 should produce a Kf_MateOutBill. 消息 should open an OA_EmpMessageBill related to the line id. Last come 预览 with a 生产计划单 template, and 引出. The change bill fills its textboxes asynchronously, so I pump until txtHSourceBillNo is non-empty before asserting. The 领料单 form is captured and closed through Ui.Then so it does not block the test.

The history list (Sc_ICMOSortBillHisList) only needs query, grid contents, 预览 and 引出. I use a distinct template name, L历史, and assert that the report contains both the task number and the line's name, L装配线2. That second check shows the preview is pulling joined data, not just echoing the grid. The wage list (Sc_ICMOSortBillList_Pay) needs two rows selected, because 连打 prints two plan sheets on one page. I delete the old report file first so a stale report cannot satisfy the assertions. Then I check for both task numbers, the 任务单号2 field that only the second slot would carry, and the material name L电机.

The real ripple is the existing list test. It filters by department L01, and the new tests seed more rows into Sc_ICMOSortBill against the same ids 10001 and 10002. Depending on how seeding and cleanup interact, a department filter could probably pick up LPAY1 or LHIS1 and break its row assertions. I will switch it to 生产任务单号 包含 LWORK, which selects exactly its own rows. The new tests likewise filter by their own task numbers (an exact match, or 包含 LPAY) for the same isolation. The line ids are spaced per test (10101, 10201, 10301, 10401/10402) so the rows never collide.

Edge cases: the grid may be empty when the form first shows, so every test pumps until the grid has rows (more than one for the wage list) before touching rows. For the month and auto lists, the 预览 step selects row 1 in addition to row 0, which checks that the preview handles a multi-row selection. Every opened child form is closed so later tests start clean.

What the tests should pin down is the observable contract. That covers the database side effects of 齐料 and 执行, which form each button opens and the data it carries, and the fact that the report and export contain the seeded task numbers. None of it should depend on layout details beyond the column names already used in the grid.